The overflow check under the v12.0 marker casts decZei and decZeioff to decimal before comparing them against the limits, even though the values probably already have a type that converts to decimal on its own. The casts add noise and hide the check's intent. It should read plainly while flagging overflow exactly as it does now.

Right now the check sets bOverFlow to true when either decZei or decZeioff is below -999999999m or above 9999999999m, using decimal.Compare on explicitly cast values. The casts are probably redundant: decZei and decZeioff look like decimals already, or like an integral type that converts to decimal implicitly. I still need to confirm their declared types. If either one turned out to be double or float, dropping the cast would not compile, and I would have to keep the conversion. I am choosing to delete the casts rather than rewrite the check with the < and > operators. That keeps the line a direct, readable twin of the existing one and touches nothing but the redundancy.

The bounds, the comparison direction and the OR grouping all stay exactly as they are, so behaviour should not change. A test should cover both variables. It should show that each limit value itself does not set bOverFlow, and that a value just past either limit does.